The database access code uses loop variables and locals with opaque names like i1, cs, cl and cc, which makes the parameter-binding loops hard to read and review. Give them descriptive names so the code is easier to maintain, with no change in behaviour.

Here the loop that binds @VALUE0 to @VALUE9 runs an index called i1 from 0 while it is below 10. For each position it binds _RECORDING.What at that index, or DBNull.Value when the entry is NaN. The name i1 suggests there is an i0 or a second counter, and there is not. So I am renaming it to n. That matches the counter used in the other query builders, such as the status loops that are getting sql, conditions, filter and status in place of cs, cl and cc. I am not rewriting the loop as a foreach, because the parameter suffix needs the index itself.

The bounds, the NaN check and the parameter names all stay the same. A shorter What array still throws IndexOutOfRangeException, and per the comment that is still caught and reported as false. I still need to check that no other n is in scope there. A test should pin that a NaN at What[3] binds @VALUE3 to NULL and the other entries bind their values.